Tapping the co-parent reminder button in the rebrand calling setup page always acts as if the reminder went out, even when the send reports failure. The button stays disabled and the user gets no error. A failed send should re-enable the button and show an error so the user can retry.

Today the handler disables ReminderButton, awaits _callingSetupManager.SendCoparentReminder(request) and drops whatever it returns. It then goes straight on to the unawaited toast posted through Device.BeginInvokeOnMainThread. SendCoparentReminder appears to return a bool success flag, since the non-rebrand calling setup page is being changed to branch on it. So a false result currently gets the same success UI as a real send, and the button never comes back. I will check the result, and on false I will set ReminderButton.IsEnabled back to true, call ShowGenericErrorAlert and return before the toast or sent label. I will also update the comment above the disable so it describes the new behaviour.

The sibling page wraps its failure handling in BeginInvokeOnMainThread because it notes the await may resume off the UI thread. Here I set IsEnabled directly, as the line before the await does. That is probably fine if the continuation returns to the UI context, but it is worth confirming. The exception path in this page still needs a look. A test should pin down two cases. A false result re-enables the button, shows the generic error and shows no toast or sent label. A true result keeps the existing toast flow.